I want a simple per-class logger in the Zaldalor.Logging namespace, called `Logger`, so code can write `Logger.GetLogger()` and then `logger.W(...)` or `logger.E(...)` without touching log4net directly. The existing appender and threshold helpers in that namespace already use log4net's hierarchy `Logger`, so the two names collide. Adding the new type must not break those helpers or change how they behave: finding, adding and removing appenders, changing thresholds and changing layouts must keep working on log4net's hierarchy loggers.

AppenderUtils imports log4net.Repository.Hierarchy and uses the bare name `Logger` in the signatures of GetAppender, HasAppender, ChangeThreshold, ChangeLayout, AddAppender and RemoveAppender. Once a class named Logger exists in Zaldalor.Logging, C# looks in the enclosing namespace before it looks at imported namespaces. Every bare `Logger` inside the namespace would then bind to the new wrapper, not to log4net's hierarchy logger. Calls like logger.GetAppender, logger.AddAppender, logger.RemoveAppender and setting Additivity would stop compiling. The compiler would not report an ambiguity; it would simply pick the wrong type.

I see three fixes. I could fully qualify the hierarchy type everywhere, but that is verbose across many signatures. I could give the wrapper another name, but callers are meant to write `Logger.GetLogger()`. I will add a file-level alias, HLogger, that points at log4net.Repository.Hierarchy.Logger, and use it wherever the hierarchy type is meant. Because the alias has a distinct name, nothing in the namespace shadows it. I keep the plain `using log4net.Repository.Hierarchy;` in case other types from it are used. The same alias is needed in the other file that exposes RootLogger and calls LoggerUtils.GetLogger inside ChangeThreshold, AddAppender and RemoveAppender. LoggerUtils itself probably declares those members with the bare name and needs a look too.

The method bodies stay the same, so behaviour should not change. A test should pin that down. AddAppender should leave an existing appender with the same name in place. ChangeThreshold and ChangeLayout should ignore missing names and appenders that are not AppenderSkeleton. RemoveAppender should swallow failures for an absent name. The project should also build with both Logger types present.